Every toolbar handler in the main FTSGUI form that opens a processing dialog copies m_traces into a throwaway local called currentTrace on the line before passing it on. The controllers covered are marker range, zero-out, smoothing, derivative, curve fit, apodization and baseline correction. The copy does nothing. It suggests a snapshot is being taken when it is really the same reference, and it clutters seven nearly identical methods. The handlers should pass the form's trace collection straight to each dialog controller, with behavior left exactly as it is today.

Each of these handlers builds a dialog controller and registers the trace collection, the display view from GlobalData.UserSettings(), the settings and the GUI. It then calls ShowDialog(this). Before registering the traces, each one declares var currentTrace = m_traces and passes currentTrace. That is a plain reference assignment, so no copy of the collection is made. The controller gets exactly the object m_traces points to at that moment.

The local is misleading rather than wrong. A reader could take currentTrace as a deliberate snapshot that protects the dialog from later changes to m_traces. It protects nothing, because both names refer to the same object. It also raises a doubt: if some code later reassigns m_traces while the dialog is open, does the dialog keep the old collection? The answer is the same either way, because the argument is evaluated once at the call. Removing the local leaves the value passed unchanged and removes that doubt.

I considered going further. The seven handlers share one shape: construct, register traces, register settings, register GUI, show dialog. A helper taking a controller could fold them together. The controllers are of different types, though, and BaselineCorrectionDialogController uses RegisterTraces instead of RegisterTraceCollection and is constructed without the factory. A shared helper would need a common interface, and I would still have to check whether those controller classes have one. That is a larger change than this cleanup needs, so for now I only inline the argument in each handler.

There are no new edge cases. If m_traces is null, the controller gets null before the change and after it. Argument evaluation order stays the same: m_traces is read first, then GlobalData.UserSettings().DisplayView. The local was never used after the registration call, so removing it cannot drop a later use. The range handling before the first controller call, SetInitialMarkerRange, stays as it is. The apodization handler gets its factory through ControllerFactory.Instance() without the FTSGUIController prefix, and I keep that.

Nothing else in the file or project should need to change. Controller signatures, the settings and GUI registration, and the modal ShowDialog(this) calls all stay the same. I still want to search the form for any other currentTrace declarations outside these handlers, so the cleanup is consistent. I also want to confirm that no handler depends on the local under that name, for example in a debugger watch or a conditional compilation block.

For testing, a behavioral test should pin down that each controller receives the same collection instance the form holds in m_traces, along with the current DisplayView. If the controllers can be swapped through the factory or mocked, that is a reference-equality check per handler. Otherwise, I can open each dialog manually, apply an operation such as smoothing or baseline correction, and confirm the form's plotted traces update as before. That shows the dialog is still working on the live collection and not on a detached copy.